When a planet trajectory is first built for a body that stays still (a star's body math at a fixed position) and is later given a moving body, it should draw that body's orbit. Today it does not. This should work in both uniform and detailed orbit modes, because trajectories do get their body math swapped after creation.

For a stationary body, CalculateOrbitSimple probably leaves a single point with SEGMENTS set to 0. SetBodyMath then only swaps ObjectMath and calls Recalculate, so the trajectory stays in that one-point state. The orbit of the moving body is never sampled, and NearestOrbitPoint does not follow its real position. The constructor also assigns the simpleOrbit argument to _hasUniformOrbit, so the mode the caller chose can be overwritten and lost once the stationary path runs.

I'll keep the requested mode in its own field, _simpleOrbit. When SetBodyMath sees SEGMENTS == 0, it restores _hasUniformOrbit from that field, sets SEGMENTS back to 256, reallocates _orbitData with the matching _bufferLength, and clears _orbitAlphaInvDir. The detailed mode resizes its buffer on its first call, so a uniform-sized buffer is good enough for both modes. Rebuilding the whole object would be the alternative, but callers keep references to it. The test creates a trajectory from a StarBodyMath, calculates it, switches it to Mars and recalculates. It then checks that NearestOrbitPoint matches GetSplinedPosition within a small relative tolerance, once for each mode.